The penalty type setup grids crash with a NullReferenceException when an edited cell is empty, for example after a reset or when the user leaves a combo or text cell blank. An empty cell should count as blank input, not bring down the editor.

In this file's cell-changed handler, the row 7 branch and the column 1 branch of the instruction rows call grid[e.Row, e.Col].ToString(). The indexer hands back an object. When a cell holds no value it returns null, and the call throws before GetIsFixedRateLoading or GetInstruction ever runs. The sibling penalty views use the same pattern in their TryParse and combo handlers, so the fix belongs in all of them. I'm switching to Convert.ToString, which turns null into an empty string. I could wrap each call in a null check instead, but that spreads branches across every handler, and Convert.ToString keeps each call a single expression.

Still to check is how GetIsFixedRateLoading and GetInstruction treat an empty string. They probably fall through to a default, but I haven't confirmed that. The other views' Clear methods also need to reset their value cells to string.Empty after SetupGrid, so a reset leaves cells blank in a known way. A test should raise a cell change on an empty row 7 cell and on an empty instruction cell and assert that no exception is thrown.